Several names in the panel manager's registry code no longer match what they hold, and that makes the code hard to follow. The field that holds the watched settings key under the current user hive is named as if it held a "foreground" key. The local that holds the ScreenMode value is named after the color profile, even though the service also writes a separate ColorProfile value to the same key. A few related helpers and flags have similar mismatches. These names should describe their contents so that later changes to the screen-mode handling are less error-prone. Behaviour must not change.

Today the service opens HKCU Quavilor\QuavilorSettings read-only into a private field called foregroundRegKey. If the key is missing, it creates it. WatchRegistry passes the field's handle to RegNotifyChangeKeyValue, and the cleanup path closes it. Nothing about this key is "foreground": it is the settings key that holds both ScreenMode and the ColorProfile value the service writes itself. In the change callback, the ScreenMode value is read into a local called colorProfile and then cast to int screenMode. The comment right below explains that comparing only ScreenMode keeps the service's own ColorProfile writes from resetting the profile. A variable named colorProfile that actually holds ScreenMode works directly against that comment, and it is the kind of name that invites someone to compare the wrong value.

I want a pure rename: settingsRegKey for the field and screenModeValue for the raw object read from the key. I am not restructuring the watch or the callback. Re-arming the notification on every callback, arming it before the initial mode is applied, and casting only a DWORD so that anything else lands in the catch all stay exactly as they are. Mixing a behaviour change into a naming cleanup would make both harder to review.

The same mismatch shows up elsewhere, so I am fixing it in the same pass. The registry helper methods take a RegistryHive parameter named regKey, which should be regHive, and their doc comments need the matching update. The flag bIs64BitProcess is true for a 64-bit process and also for a 32-bit process on 64-bit Windows, as its own comment says, so bIs64BitWindows describes it better. Every use of the private field within this class has to follow the rename. It also needs checking whether anything refers to these members by name as a string, probably not.

There is no new behaviour to test. The build must succeed, and existing tests should pass unchanged. A quick manual check should confirm that changing ScreenMode still fires the callback repeatedly, and that the service's own ColorProfile writes still do not reset the profile.